In the rock-properties import, the counter used to de-duplicate rock names is called `num`, and the name says nothing about its job. Give it a name that says it is the numeric suffix appended to clashing names. Nothing the code does should change, so imported names come out exactly as they do now.

Today the loop keeps the original name in `nameA` and starts a counter at 1. While any entry in RockPropertiesFromDatabase has the same RockName, it sets the name to nameA plus "(" and the counter and ")", then increments the counter. A clash therefore gives "Granite(1)", then "Granite(2)", never a stacked suffix. The comparison is exact and case-sensitive. I'm not touching that, or the fact that a clash starts at (1) here while the booster import starts at (2). A rename should not change behaviour.

I'll call it `suffix`, which fits the comment already above the loop. The same tidy-up is going through the booster import and the other `num`/`flag` locals, so the names should match across them. Nothing else depends on this local. A test should pin that a name clashing with "Granite" and "Granite(1)" comes out as "Granite(2)".